The built match scene has three problems. Every player-name slot gets an "X" remove button, so one of the first three players can be removed even though a match needs at least three. The info popup appears without the fade its backdrop should have. The alien-invite and wild-card panels are tied to the lock screen, so they disappear when it slides away mid-round. These panels need to stay visible, and the scene should behave correctly.

The scene builder loops over the name slots. It shows and activates the first three (i < 3) and gives every slot a remove button wired to RemovePlayers. A remove button on the first three slots makes no sense, because those slots are always active, so I create the button only when i >= 3. The info popup gets a PanelsAnimations script, but nothing fades its Image. I am adding a Fade component that targets the popup's own Image, with isFading set and StartOnEnable off. It then probably runs only when the popup code starts it, not every time the object is enabled. I still need to check how Fade uses those fields.

The AlienInvite is currently added to go, the lock-screen object that the swipe slides off. Once it is gone, the invite and the wild-card panels built after it go with it. I could keep the lock screen around, but that breaks the swipe flow. Instead I set t to actions.transform and attach the invite to actions.gameObject, so the panels after it are probably parented to the actions panel, which outlives the lock screen. The references swipe.alienInvite, invite.wildCard and wild.alienInvite stay as they are. Tests should cover a full round played after swiping up, the elimination vote flow, and a check that no errors are logged.